The typed value getters on SignalCursor (float, short, bool, uint, long and the rest) read the cursor state's raw value member. They should instead return the value the state exposes as its result, so every channel read reports the correct sample. Consumers currently depend on these getters staying consistent with the underlying state type.

Each typed getter on SignalCursor reads this.state.Value, and four of them convert it. The bool getter compares it to 1f. The short getter casts through int. The uint and long getters cast directly. The state type is probably moving its current sample to a member called Retval, either replacing Value or changing what Value means. So all of these accessors need to read from Retval. I'm changing only the member access and leaving every conversion as it is. That includes the short getter's double cast and the exact 1f equality in the bool getter. Reworking the casts would change behaviour beyond this rename.

I still need to look at the state type. I have to confirm that Retval exists and has the same numeric type Value had, so the casts and the float comparison still compile and act the same. Any other readers of state.Value elsewhere in the partial class, or in other files, probably need the same update. A test should pin down that each typed getter returns the expected converted sample after the cursor advances, with the bool getter true only at exactly 1.